The per-day visit period properties for the selected CO event (morning, lunch, afternoon, evening meal and evening for days one through five after the start) each copy the event's start date into a throwaway local before using it once. The pattern repeats in twenty-five getters and adds noise without adding meaning. I want these getters reduced to a single direct expression each, with exactly the same results. The period text shown for every day and category, and the empty string returned when the guard applies, must not change. This makes later review of these properties easier.

Each of these getters first checks a condition and returns string.Empty when it holds. The condition is probably about SelectedCOEvent or its StartDate being missing, but I should confirm that. Otherwise the getter declares a nullable DateTime named startDate from SelectedCOEvent.StartDate. It then calls GetPeriodText with startDate.Value.Date plus a fixed number of days (1.0 through 5.0) and a COVisitTimeCategories value: Morning, Lunch, Afternoon, EveningMeal or Evening. The local is read exactly once, immediately, so it gives the reader nothing. It is just one more line in each of twenty-five near-identical getters.

The plan is to inline it. Every getter returns GetPeriodText called with SelectedCOEvent.StartDate.Value.Date.AddDays(n) and the same category as before. The property is read once in both forms, and no other statement runs between the read and its use. So ordering, the number of property accesses and the argument values all stay as they are. The guard clauses above each return stay untouched. The day offsets and categories must be copied exactly, and a mismatched pair is the only real risk in this edit. I will check each of the five blocks of five getters against its day number, because the getters only differ in the offset and the category.

The repetition strongly suggests a further step: a private helper that takes the day offset and the category and does the guard and the call itself. Or the whole grid could come from a table. I'm not doing that here. A helper would change the structure of all twenty-five properties at once. The guards may not be identical across the getters, and I haven't verified that they are, so merging them is a separate decision. Keeping this to a mechanical inlining keeps the change easy to review and leaves behaviour exactly as it is. The helper can come later if it turns out to be wanted.

The edge case is StartDate having no value. Before and after, .Value is reached only after the guard. So whatever the guard protects against now, it still protects against, and whatever it doesn't catch fails the same way it does today. I'm not altering that logic, and I should look at the guard separately rather than assume it covers the null case. Fractional AddDays arguments like 1.0 are applied to a midnight date, so the result is an exact whole day either way.

Nothing else in the file has to change, as far as this edit goes. The properties keep their names and types, so bindings or callers that read them are unaffected. GetPeriodText and COVisitTimeCategories are used as before. The day-zero getters and any other period properties outside these blocks are probably written differently. I should glance at them for consistency, but they don't need touching for this.

A test should fix one SelectedCOEvent with a known start date, including a non-midnight time. It should assert that each of the twenty-five properties returns the same text GetPeriodText gives for start date plus n days with that category. That pins both the offset and the category per property. A second case should set up the condition the guard checks and confirm that every property still returns an empty string. Running the test before and after the edit confirms it is behaviour-preserving.